The nested class-reference type that `TField` exposes for asking whether a field class is a blob goes by different names across the provider and data-aware control units. Some places use `FieldTypeInfo` and others use a name nobody can read. It should have one readable name, `TField.FieldClass`, used everywhere, so callers can write and understand blob checks without guessing which name applies.

In the resolver error handling here, the code takes each field in `Tree.Delta.Fields`, gets its class reference through `TObjectHelper.ClassType`, casts that with `as TField.FieldTypeInfo`, and calls `IsBlob()`. Blob fields are left out of the error packet and out of the current-value logging that runs only when `HasCurValues()` is true. Fields whose `DataType` falls between `ftBytes` and `ftVarBytes` inclusive are also skipped. The nested type is being settled under the name `FieldClass`. Every reference has to move with it, or this unit stops compiling. The other provider and DBCtrls units need the same update, including their memo, image and `UpdateRecord` blob checks.

I am not keeping the old name as a second type or alias. The code relies on `as` casts, and a cast to a type the class-ref helper does not actually return yields null, so `IsBlob()` would then throw. The cast has to name exactly the one type. Only the name changes: the `IsBlob()` calls and the byte-range skips stay as they are.

A test should check that building an error packet still drops blob and bytes/varbytes fields and keeps the others, and that DB memo and image controls still tell blob fields from non-blob ones.